Listing Bluetooth serial ports fails on machines without Bluetooth. It also fails when any Bluetooth device entry lacks port parameters. In both cases the call throws instead of returning what it can. It should return an empty list when there is no Bluetooth, and it should skip devices that have no port. Separately, serializing a struct to bytes misuses the marshaller on freshly allocated memory, and that should be corrected.

GetBtPortNames opens SYSTEM\CurrentControlSet\Enum\BTHENUM under LocalMachine and calls GetSubKeyNames on the result directly. On a machine with no Bluetooth stack that key is missing, OpenSubKey returns null, and the call throws. Deeper in, each device instance key is asked for "Device Parameters". When that subkey is absent, rk5 is null, and both GetValue and Close throw on it. The existing comment even admits this. I want a missing BTHENUM key to return the empty ports list right away. A missing parameters subkey should mean no port for that instance: portName stays null, so nothing is added, and Close is only called when rk5 exists. I prefer null checks over a try/catch around the loop, because a catch would also hide real registry errors and could drop ports from sibling devices. The test should cover both cases. With BTHENUM absent, the result is empty. With one instance lacking parameters and another carrying PortName "COM7", the result is exactly that one port.

The struct-to-bytes helper calls StructureToPtr with fDeleteOld true on memory it just got from AllocHGlobal. That asks the marshaller to free the old contents of uninitialized memory, so it should be false. The USB notification code has the same pattern and also leaks its filter buffer, so it gets the same fix plus a free after registration.